The configuration window code carries misspelled identifiers: the field holding the task being configured is named as if it were a "take" rather than a task, and the table of snap angles for the precision slider is spelled "Angel" instead of "Angle". A sibling configuration window repeats the task misspelling and also misspells its per-format config dictionary. These names mislead anyone reading or searching the code, and the doc comments reference them. The wanted outcome is consistent, correctly spelled names across these windows and their comments, with no change in behaviour.

Right now the window keeps the task it is configuring in a field called settingTake. The constructor that takes a task stores it there. The initialization path reads its StrConfig to decide between loading the settings file and deserializing the task's own settings. The save path writes the serialized config back into it after dbManager.UpdateConfig. Separately, slider_ValueChanged builds a local array, AngelValue, of nine angles from 10 to 60. It maps the slider value linearly to 10..60 degrees and snaps that to the nearest entry, and a tie goes to the larger one. Neither name is wrong functionally. Both are just misspellings, and the doc comments above Window_Initialized and inside the slider handler repeat them, so the comments spread the typo too.

The cause is plain: settingTake should be settingTask, since it holds a ConvertTask, and AngelValue should be AngleValue. I want a mechanical rename. Both identifiers are private, a field and a local, so renaming them can't break callers outside the class. The other config window has the same settingTake field plus a dictionary named conifgDic, and its comments mention both. I'll fix those in the same pass so the two windows stay consistent, and so a search for settingTask finds every place.

I'm not going to restructure anything while I'm here. The slider loop hardcodes 9 rather than using the array length, and the StrConfig emptiness check could be simplified. Either would be a behaviour-adjacent edit that muddies a pure rename. Keeping this to names and comments makes the review trivial and the risk essentially nil.

The edge cases are the places a rename can silently miss. One is comment text, which the compiler won't catch. The slider comment's explanation of tie-breaking names the array, and the Window_Initialized summary lists the fields set before InitializeComponent. A second is XAML or reflection-based references to the field names. These are private fields, so that's unlikely, but I should still grep the project, including XAML files, for settingTake, conifgDic and AngelValue afterward. It also needs a look whether any other files reuse these misspellings; the rename should reach them too.

For verification, the build succeeding is the main check, since any missed reference to a private field or local fails compilation. Beyond that, behaviour should be unchanged. Opening the window for a task with empty StrConfig should still load the settings file, and saving a task config should still update both the database and the task's StrConfig. The slider snapping should still behave as the comment describes: a value of 5 gives 35 and snaps to 36. A small test around the snapping mapping would pin that down, though it's only reachable through the event handler now.